The battle skill-action code names several locals `temp`, and the crowd code does the same with `temp`, `positionsTemp`, `crowdAmountTemp` and `mtx2`. These names say nothing about what the values hold. Rename them after their meaning so the code is easier to read, without changing behaviour.

In HealingTargets, a list called `temp` collects each PlayerModel that gets healed and added to CacheTargets. That list is then passed to OnTick when OnTick is not null. The name hides the list's role, so I'm calling it `healed`. It stays a fresh local list passed to OnTick, separate from CacheTargets. Nothing else moves: the clear, the loop, the Heal call and the null check all stay as they are.

The same vague naming shows up in the lowest-health-ratio loops in the sibling skill actions, where `temp` becomes `healthRatio`. The comparison against minHealth keeps its strict less-than, so ties still keep the earlier ally. The crowd controller gets similar renames and drops the `mtx2` temporary by assigning the matrix inline. This is purely a rename, so there is no new behaviour to test. Compiling, plus any existing heal tests that check which targets OnTick receives, should be enough.